The taximeter's one-second tick can overlap with itself. When a tick runs long, for example while it waits for a cost change to be shown to the driver, the next tick starts before the first finishes. Both then read and update the same distance, minutes, hours and one-time charges, and both write the order backup. This can miscount or corrupt the fare and the saved state. Ticks should run one at a time, without deadlocking against the status-change calls made from the UI thread. Separately, the comment about counting minutes in ChangeHours is misleading and needs correcting.

TimerTick is the callback of m_timer, which fires every TimerInterval (1000 ms). It calls UpdateOffsetDistance first. Then, depending on TaximeterStatus and OrderId, it calls ChangeDistance, ChangeMinutes, ChangeHours, ChangeOneTimeCost or ChangeWaitingTime. Last, if OrderId is not -1, it saves a BackupTaximeter. The callback takes an object sender, so this is probably a threading timer, which does not wait for one callback to finish before starting the next. Some pricing paths wait on the UI thread when a cost change is displayed. If that wait lasts longer than a second, a second tick runs in parallel on the same m_model. The shared counters, MinutesInWay among them, can be advanced twice or lose updates, and two backups can be written from a half-updated model.

I'll add a private m_sync object and wrap the whole tick body in a lock on it, so ticks are serialized. I won't take that lock in the status-changing methods, even though that would look like the natural symmetric choice. Those methods run on the UI thread. A tick can be holding the lock while it waits on that same UI thread. Locking there would deadlock. I'll put that reasoning in a comment at the lock so nobody "fixes" it later. The trade-off is that status can still change mid-tick. Each branch re-reads TaximeterStatus, so a tick may see a new status partway through. That is the same behaviour as today and is not what this change targets.

With the lock in place, ticks that fire during a long wait queue up and then run back to back. Each one still advances time by its own interval, so no time is lost. The lock only stops them from interleaving. While I'm in the file, the comment in ChangeHours claims that it and ChangeMinutes can both count the same tick in MinutesInWay. That reads like an accepted bug. The actual reason it doesn't double count is that only a rent tariff has hour rates, and a rent tariff has no minute rates. I'll reword the comment to say that, and I'll confirm it against the tariff definitions.

A test should make one tick block, for example by stubbing the cost-change display to wait, and then trigger a second tick. It should assert that the second tick doesn't enter until the first returns. It should also check that MinutesInWay and the distance totals grow by exactly one interval per tick, and that every saved backup reflects a complete tick. Another test should change status from the UI side while a tick is blocked and confirm nothing deadlocks.